When the clinic address in the clinic profile spans several lines, the printed OPD consultation receipt draws the rest of the address over the divider and the receipt title beneath it. The header should push everything below it down by the full address height, so multi-line addresses print cleanly.

The receipt header builds clinicLine by joining the profile address (profile.Item5) and the "Ph: " phone part with "  |  ". It draws that string at the current top, then advances top by a fixed 18. DrawString renders embedded line breaks, so a multi-line address takes several rows on the page. The cursor still moves down by only one row, so the separator line and "OPD CONSULTATION RECEIPT" land on top of the later address lines.

I will keep the existing 18-unit row step and multiply it by the number of lines, counted by splitting clinicLine on '\n'. Splitting on '\n' alone gives the right count for both "\r\n" and bare "\n" input. The leftover '\r' does not matter, because only the count is used. Measuring the string's height instead would be more general, but it would not match the fixed row steps used elsewhere in this header. No width is passed, so DrawString does not wrap here, and explicit breaks are the only source of extra lines. A single-line address still advances by 18. A test should print a receipt for a profile whose address holds line breaks and check that the header spacing grows with the line count.